Renaming a file in place, by passing no new parent folder, breaks when the file is split into parts. The program does exactly this. Renaming a split file this way should rename every part and leave the file in its current folder. Passing no new name should likewise keep the current name, so move and copy work with either argument left empty.

Today EachPart passes newname straight to PartName for each part. It then builds the returned SplitId from newparentid.Uri combined with newname. When a caller renames in place, newparentid is Nothing, so reading .Uri fails. When newname is Nothing, the part names and the combined name have no base to work from. I will treat Nothing as "keep what is there". A missing name falls back to UriUtil.GetLastName(s.Uri) before the loop, so the parts get consistent names. A missing parent falls back to UriUtil.GetParent(s.Uri) when the result id is built. I prefer this to making every caller supply both values, because the program already sends Nothing for an in-place rename.

The per-part callback still gets newparentid unchanged. The layer underneath must accept Nothing as well. The encrypting wrapper's Move and Copy need the same guards before calling Unwrap and StoredName. That wrapper can store the new names in a different form, so the test should use the encrypting client. It should rename in place with Nothing as the parent and check three things: there are still three stored parts, none of the old stored names remain, and the listed entry is "renamed.bin" with the full size.